The two FlightVariable.Create<T> overloads take parameters named getValue, setValue, lockObject, enqueueChange, converter and onAfterSet. These names describe how each callback happens to be used today rather than what role it plays. Because callers pass the optional callbacks as named arguments, the names are part of how the factory is called, and I want them to say what they are: getter, setter, padlock, notifier, transformer and onDataChange. Behaviour must not change. This matters because the ProSim integration is now being covered by tests, and the call sites should read clearly.

Both overloads of Create<T> build a FlightVariable around a DataRef handler. The handler skips any DataRef whose state is not OK. Otherwise it converts the value, falling back to Convert.ChangeType when no converter is given. Under the lock object it compares the new value with the current one using EqualityComparer<T>.Default. When they differ, it writes the value, fires the after-set callback, enqueues the change, and logs if asked. The TrackedValue<T> overload only adapts Current and Update into a getter and setter and forwards everything else. Nothing in this flow is wrong. The issue is the vocabulary. "enqueueChange" assumes the consumer is a queue, and "onAfterSet" hides that it fires only on an actual change. Both are misleading at named-argument call sites.

I'll rename the parameters only. The order, the types, the defaults (log stays false on the first overload and true on the second, interval stays 1000), and the order of the calls inside the lock all stay as they are. Going further, for example turning the callbacks into an options object or an interface, would churn every call site for no behavioural gain, so I'll avoid it. The forwarding call in the TrackedValue overload is positional, so it only needs its argument names updated. The comment above the default still says "converter". That is harmless, but I may leave it as describing the default's purpose.

The risk is in other code. Any caller that uses the old names as named arguments (converter:, onAfterSet:, and so on) will stop compiling. I need to search the project for those and update them in the same change. Positional callers are unaffected. There is no runtime behaviour to test specifically. A clean build proves the rename is complete. The new polling and ProsimService tests are the place to confirm that changes to the flight variables still propagate, de-duplicate equal values, and notify exactly once per change.